The method that writes a key/value pair into a `BuilderState` (request data, connection properties, result rows) is called `AI`. Its counterpart for reading is `GetValue`, so `AI` gives readers no hint of what it does. This makes the connection setup, the SharePoint copy/update/batch paths and the metadata row builders hard to read and review. I want the setter to have a descriptive name such as `PutValue` that pairs with `GetValue`, and every caller to use it. Behaviour must not change at all: same keys, same values, same ordering and overwrite effects.

Today every place that fills a `BuilderState` calls `AI(name, value)`. In `ApplyConnectionProperties` it copies connection settings such as siteurl, stsurl, user, authscheme, cookies and folderoption into `properties`. The copy, update and list-items paths use it to set operationname, table, library and ID on a fresh session. The batch code uses it for itemid and continueonerror, and the metadata builders use it to set CatalogName, TableName, Success and similar columns on result rows. From how it is used, it appears to store a value under a key that `GetValue` later reads back, and a later call on the same key replaces the earlier one. The only problem is the name: `AI` says nothing, and next to `GetValue` it reads like noise.

The fix is a straight rename to `PutValue`, applied at every call site in this file and in the other files that build requests or rows. I considered adding `PutValue` as a wrapper and leaving `AI` in place. That would leave two names for one operation, and later code could pick either. A full rename also makes the compiler list every caller I miss. I still need to check where `BuilderState` itself is declared. If it lives in this project, the method definition changes with its callers. If it does not, the rename has to be handled wherever it is defined before the callers can switch.

Overwrite ordering matters here, because `ApplyConnectionProperties` depends on it. An authcookie or accesstoken sets authscheme to NONE after the explicit scheme was written. The online-edition branch can then write BASIC when the raw authscheme property is empty or NTLM. Accesstoken is written twice, once in the NONE branch and again in a second check for a non-empty accesstoken. stsurl and user are written only when `GetValue` finds them empty. All of this must come out identical, so each call keeps its exact key string, value expression and position. I am not touching any of that logic, odd as some of it is.

Other unclear names stay as they are for now: `ColumnProvider.c`, `values.b()`, `keys.Dn()`/`DS()`, `values.e(name)`, `propertyTable.h(i)`, `body.vQ`. Renaming them too would widen the change and mix concerns. Keeping this to the one setter keeps the review mechanical.

Several other files change too: the SSO request setup that sets UseSSO, SSODomain and the Cookie header pair, the insert batch code that sets batchid, postdata and parentType, and the metadata and catalog row builders. Each one only changes the method name. Any file I don't touch directly has to be found through the build.

For verification, a clean build is the first check, since any `AI` call left behind fails to compile once the method is gone. Beyond that, a test of `ApplyConnectionProperties` should pin down the resulting key/value set:
- an empty folderoption yields RecursiveAll;
- an authcookie yields authscheme NONE plus cookies;
- sharepointedition "SharePoint Online" yields edition "sharepointonline";
- with that edition and no authscheme, the result is BASIC.

It is also worth a row-builder test checking that CatalogName/SchemaName/TableName rows and the batch result rows, with Success "True" or "False" depending on error_message, carry the same columns as before.